The bath tutorial in TutorMandi throws a NullReferenceException when a scene leaves one of its glow objects unassigned. That unassigned glow is the next-button glow or the brush, shower, soap or shampoo glow. The tutorial should skip any missing glow and keep working instead of erroring out.

Right now, when the next button is hidden, the else branch calls glowBtn.SetActive(false) without checking anything. CheckHasDone reads Reg.sikat, Reg.shower, Reg.soap and Reg.shampoo. For each flag that is true, it calls GetComponent<SpriteRenderer>() on the matching glow object and clears its sprite. If any of these fields is not assigned in the inspector, the dereference throws. That probably happens in scenes that reuse this component but don't have every glow object.

I'm guarding each of those uses with a null check. In CheckHasDone I fold the check into the existing flag condition, so a missing glow just means that step has nothing to clear. Making every scene fill in the fields would be more fragile. btn_next.SetActive stays as it is, and so does the assumption that each glow carries a SpriteRenderer. Both might need a look later. A test should leave each glow unassigned, set each Reg flag true, and confirm that nothing throws and that the assigned glows still get their sprites cleared.